The glyph-substitution switches on the font options object have names such as ConnectDatabase, NavigateWindow, SortAspect and ConnectProcess. Nothing in those names says that they turn OpenType substitution features on or off. Neighbouring switches like RemovePlugin, which actually controls kerning, mislead in the same way. Give these option properties names that say what they control, so callers can choose substitutions and kerning without guessing.

Right now the glyph lookup in the Otf code checks a chain of option flags for a single glyph: ConnectDatabase, NavigateWindow, UncheckTreeNode, DisposeAddin, SortAspect and CleanDrive. The first one that is set picks which substitutionTable method runs. ResolveOptions and ConnectProcess then each gate a pass over the whole glyph array using a temporary ushort buffer. The same flags decide which lookup lists are gathered and which records get kept when the feature list is parsed. The names have nothing to do with that job, and this makes the code hard to audit. I am renaming the eight flags SubstitutionFeature1 through SubstitutionFeature8 by their order. I can't confidently match each one to a specific OpenType tag from the names alone, and numbered names at least match the eight PageEditor tag constants they pair with. For the same reason, RemovePlugin becomes IncludeKerning and OpenMemory becomes IncludeColorTables.

This is a pure rename. The else-if priority order, the a != -0x1 guard and the array passes must stay exactly as they are. Every use has to change at once: the options class, the feature-list record filter, the lookup gathering and the kerning check in the graphics code. SubstitutionFeature8 stays internal like ConnectProcess was, and the other seven stay public. That makes this a breaking change for public callers. A test should confirm that enabling each flag still produces the same substituted glyph ids and kerning as before.